The second cover-cube move sequence stalls. After the first call moves one cube, later calls move nothing, so the remaining cubes in that set never animate. Each call should move the next cube in turn until all four have moved.

In StartMoveCube02, the branches match m_iSetN values of 13, 9, 5 and 1, and each moves one cube: index 14, 10, 6 or 2. But the first three branches then set m_iSetN to 11, 7 and 3. No branch matches those values. After the call that starts from 13, m_iSetN becomes 11, and every later call falls through without moving a cube. The comment also describes an odd-number walk that no longer fits the branches.

The fix is to have each branch hand off to the next value it checks: 13 to 9, 9 to 5, and 5 to 1. The 1 branch stays as it is, and per the comment it sets m_iSetN to 15, which ends the sequence. I am not adding branches for 11, 7 and 3, because that would invent cube moves whose indices the code never names. I will rewrite the comment to match.

The comment says every call still adds one to the anim total, so calls made after the sequence ends still count. Where m_iSetN is first set to 13 still needs a look. A test should start at 13, call the method five times, and check that cubes 14, 10, 6 and 2 start moving in that order, that the fifth call moves nothing, and that m_iSetN ends at 15.